Several things in the directory query window need fixing. When "show password" is ticked, the remembered password is written into the user settings as plain text. It should be saved encrypted for the current Windows user, and it should still appear in the password box on the next start. A password saved the old way should simply leave the box empty. Separately, a result row where an object lacks a path-list attribute crashes instead of showing an empty cell. Loading an image from a file keeps that file locked. Finally, starting a connection check touches the window from a background thread.

Today the form loads `Properties.Settings.Default.ADPassword` straight into `txt_Password`. When the connection check succeeds and `chk_ADShowPassword` is checked, it writes `txt_Password.Text` back unchanged, so the settings file holds the password as readable text. I'll encrypt it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store the result as Base64, because the setting is a string. On load I reverse that: Base64-decode, `Unprotect`, then UTF-8 decode. The per-user data protection API is the obvious fit. It needs no key of my own, and only the same Windows user can read the value back. The project probably needs a reference for the assembly that holds `ProtectedData`, so that still needs a look.

The load side has to tolerate values that are not encrypted. An empty or missing setting makes `Convert.FromBase64String` return nothing or throw. A plain-text password from before this fix either fails Base64 decoding or happens to decode to bytes that `Unprotect` rejects. In all of these cases I want the box left empty, not a crash and not garbage text, so I'll wrap the whole decode in a try/catch that swallows the exception. The save path keeps its condition: when the box is unchecked, the stored value is left as it was.

There are three smaller problems. First, the grid fill casts `row[i]` directly to `ADXS.LdapPath[]`, and the existing comment already admits this throws on a DBNull cell, which is what an object without the attribute produces. Using `as` with a fallback to an empty array turns that case into an empty string after the join. Second, `Image.FromFile` holds the file open for the image's lifetime, and the image is handed to the request, so the file stays locked. Reading the bytes with `File.ReadAllBytes` and using `Image.FromStream` over a `MemoryStream` avoids this. I must not dispose that stream, because the image needs it while it is alive, and a memory stream holds no file handle. Third, `bw_CheckConnection_DoWork` sets `UseWaitCursor` on the worker thread. That is a cross-thread control access. I'll move it to the UI-thread method that calls `RunWorkerAsync`, next to `SetControlsEnabled(false)`. Where it is reset afterwards probably lives in the completed handler, and that still needs a look.

The tests need updating. The secure-connection test that ticks the remember box should now assert that the stored setting is not equal to the password. It should also reopen the window and check that `txt_Password` shows the original password, which proves the round trip. The settings-restore test seeds a plain-text password, so it should now expect an empty password box.

To catch cross-thread mistakes like the cursor one, the test window host should set `Control.CheckForIllegalCrossThreadCalls = true`, as a debugger does, so that touching a control from a worker thread throws. A test with a DBNull path-list cell and one that opens an image file and then checks the file can be written or deleted would also be useful.